The clan chest refresh scheduling code casts `serverTime` to double when it computes the current period number, in two places. Other uses of `serverTime` nearby do not. The cast looks redundant and makes a reader wonder whether there is a type mismatch. I want this code tidied so both period computations read the same way as the rest of the method, with scheduling behaviour unchanged.

In the clan chest update path, `serverTime` is used as is in the comparisons `clanChestPeriodStartTime + chest.duration < serverTime`, `serverTime > clanChest.endTime` and `serverTime <= clanChest.endTime`. Only the two `GetPeriodNumber` calls cast it with `(double)`. One call is in the branch where no chest exists and the next refresh is the chest window start. The other is in the branch where the reward is taken or the end time has passed. `serverTime` is probably already a double. If it is an integral or float type instead, C# widens it to double implicitly at the call. Either way the explicit cast adds nothing, so I'll drop it in both calls rather than adding casts elsewhere for symmetry.

One case where this would matter is if `serverTime` were something without an implicit conversion to double, such as decimal. Then the call would stop compiling, so the build will tell me right away, and I should confirm the declared type of `serverTime` before relying on that. Also, if `GetPeriodNumber` has overloads, removing the cast could change which one is chosen, so I'll check its signatures. Nothing else has to change. A test should show that `_updateClanChestTick` is scheduled at the same time as before in both branches. That includes a server time just past `clanChestPeriodStartTime + chest.duration`, where the next period's start time must be used.